The character UI code spells out the number of equipment parts as a bare 5 in almost every loop: when creating item lists, building the list UIs, sorting, disposing, equipping, taking items off and syncing with the main save. The shop's level limit is a bare 39. The same numbers are repeated in the save data, character and ranking code. Nothing ties these copies together, so a future change to the part count or level cap can easily miss one and leave arrays and loops out of step. Each should come from one shared definition, with today's behaviour unchanged.

Right now the UI class loops `for (int i = 0; i < 5; i++)` in many places. It counts how many parts an item covers through `m_aPartTemplateNames`. It allocates `m_aaMyItems` entries, creates one `CShopItemListUI` per part, and clears and sorts `m_aaShopItems` and `m_aaMyItems`. It also handles all-in-one items (`m_Part == 0`) by spreading them over every part, compares `m_CurrentSaveData.m_aPartItemIndices` with the main save, and turns list UIs on and off. `InitShopItemList` also skips any item whose `m_MinLevel > 39`. Every one of those 5s means the part count, and that 39 means the level cap. Nothing in the code says so, except for comments like "needs at least five entries".

The real problem is coupling between files. The arrays these loops index are sized elsewhere: `m_aaMyItems`, `m_aaShopItems`, `m_aShopItemListUIs` and `m_aMyItemListUIs` in the UI constructor, and `m_aPartItemIndices` and `m_aPartItemVariations` in `CGNSaveData`. If any one of them drifts, the loops throw out-of-range errors or quietly skip a part. The level cap has the same issue. It appears as 39 in the shop filter, the EXP bar, the max-level detail label, the EXP booster message and the ranking placeholder levels.

The fix is to declare a part count, `CGNShopItem.c_NumParts`, and a level cap, `CGNSaveData.c_MaxLevel`. Every loop bound, array size and comparison then uses these names. A partial alternative would use `array.Length` in each loop. That helps inside the loops but leaves the allocation sizes as separate literals. It also doesn't fit loops that walk several parallel arrays at once, such as the override sync, which reads the current and main save indices and variations together. A single named constant keeps allocations and loops in lockstep. The part count sits naturally on the shop item type, and the level cap on the save data. The stat limits of 20 and the one-time item count of 4 get the same treatment nearby, but the shop and equip code in this file only needs the part count and the level cap.

The values have to be exactly 5 and 39 so that nothing changes. In particular `m_MinLevel > c_MaxLevel` has to stay a strict greater-than. A level-39 item must still show up in the shop, while the EXP bar and detail label keep using `>=`. Some comments still say "five" or "39" in words. They stay accurate for now, but they would go stale if the values ever change. The save data arrays take part in serialization, so changing the part count later would probably also need the save format to be reviewed. Renaming things doesn't change that.

Other code has to follow the same pattern. That means the UI constructor's array allocations, the default male setup, `CGNSaveData`'s array sizes plus its reset and `IsSame` loops, `CGNCharacter`'s per-part loops, and the ranking manager's level clamp. The part-index-to-list mapping stays as `m_Part - 1`, and list UI names stay `ShopItems{i+1}`. Any other remaining literal 5 or 39 with the same meaning still needs a search.

A test should confirm the behaviour is the same. Each shop and owned-item list holds the same items in the same order. An all-in-one item shows up in all part lists for an equippable sex. Items with minimum level 39 are listed and those at 40 are not. Taking off an item resets every matching part to 1. If any part reports an override, all parts get copied back from the main save.